The movement code no longer builds: it compares against a point-destination member of the move-destination enum that is no longer spelled that way. The enum references need to match the current definitions so the client compiles and flat, ground-plane moves keep working.

This file checks MOVE_DEST.DEST_POINT in two places. One is where the destination is first set, where the direction is flattened to the ground plane before normalizing. The other is the per-update step, which recomputes mCurDir from m_vMoveDest minus curPos and zeroes its y. The matching enum member is probably now named DEST_2D, which fits the flattening behavior better. The other files fixed alongside show the same kind of drift: MOVE_MODE_FLY becomes MOVE_MODE_FLIGHT, HP_WORK.NONE becomes WORK_INVALID, and the SKILL_0 and SKILL_8 shortcut bounds are renamed. So I'm lining up references with the enum definitions rather than restoring old aliases.

Both comparisons must change together, or the setup and update paths would disagree about which moves are ground-plane moves. The branch that switches m_iDestType to DEST_PUSH stays as it is. I still need to check that no other file in the project refers to DEST_POINT. A test should confirm the build succeeds and that a 2D-destination move keeps a zero vertical component in mCurDir, so height difference doesn't slow horizontal speed.